A hat direction and a button on the same controller can share the same code and value, so a mapping made for one also fires for the other. For example, hat 3 up and button 3 released collide. Button mappings should only resolve to a function when the input group matches too. Separately, the temporary DirectInput used when logging controllers should always be released.

Today GetFunctionFromClick walks Program.Config.ButtonMappings and returns the first entry whose ControllerID, ButtonCode and ButtonValue match the click. Its own comment says ButtonGroup is not compared. Since a POV hat direction and a plain button can both produce code 3 with value 0 on the same wheel, whichever mapping comes first wins for both inputs. The fix is to add the ButtonGroup comparison to the controller check and update the comment to match. Mappings already store ButtonGroup, so I am not adding a new field. I don't want a special case for hats because the group already is the distinguishing key. Existing saved configs whose group values are wrong would stop matching, which probably deserves a look.

A test should feed hat 3 up and button 3 released, map only group 1, code 3, value 0, and expect NextPage for one click and None for the other. In LogControllers, the DirectInput is created inside the try and is never disposed. I will hoist the declaration and dispose it with a null check in a finally block, so it is released even when enumeration throws.